When a player switches language, the game reconnects to the server right after sending the new language preferences. That message can be lost when the old connection drops too soon, so the server keeps the old language. The preference update needs to arrive before the reconnect.

At present, SendMessageAsync passes straight through to Client.SendMessageAsync and returns the IAsyncResult without keeping it. Reconnect calls Disconnect at once, then clears UpdateRequired and ServerOnMaintenance. If a send is still in flight when Disconnect runs, the socket probably closes under it. That is how the language preference gets lost. Nothing in this class knows whether a send has finished, because nothing keeps the result.

I will store the last IAsyncResult in a field. In Reconnect, before calling Disconnect, I will wait on its AsyncWaitHandle with a timeout of 1000 ms. The timeout means a stuck send cannot freeze a caller that may be on the main thread. The null-conditional covers the case where nothing has been sent yet. Tracking every pending send would be more thorough, but the language flow sends one message just before reconnecting, so tracking the latest is enough. I still need to check that Client.SendMessageAsync always returns a non-null result with a usable wait handle. A test should send a message, call Reconnect at once, and check that the message is fully written before Disconnect runs.